Typing a ticket folio that is not a whole number, such as letters or a decimal, into the invoice-a-ticket screen makes the click handler throw instead of answering normally. Such a folio should just be treated as a ticket that is not found, with no crash.

Right now btnFacturarTicket_Click only checks that txtFolioTicket has some text after trimming. It then calls int.Parse on the raw, untrimmed text to fill consecutivo. Any non-numeric input throws before the lookup. So does a value too large for an int. Although the text is parsed untrimmed, surrounding spaces do not throw, because int.Parse accepts leading and trailing white space. The handler already has a path for a missing ticket: when ticket stays null it goes into the if (ticket == null) branch. So the simplest answer is to route bad folios there rather than add a separate validation message.

I'll replace the length check with int.TryParse on the trimmed text and pass the parsed folio into consecutivo. That also fixes the untrimmed parse. Empty text fails TryParse, so it takes the same not-found path it does now. Negative numbers still parse and go to buscarTicket, which is acceptable. A test should pin down that letters, and folios with spaces around digits, do not throw and get the not-found response.